The document field-mapping code is hard to read because several locals have meaningless or misleading names. The data sets are called ds1, ds45 and ds33, the SQL array is just str, and the group code lookup is held in styLe and dsStyle, which suggest a style rather than a WBS group code. Anyone tracing how the user's initials, the group code or the default document origin get into the map has to work out each variable from context. The wanted outcome is descriptive names throughout these lookups, in line with the project's prefix conventions, with no change in behaviour.

This routine fills oDsMapFields with values from several small lookups. One query takes the current user's INITIAL from USER_MSTR into a data set named ds1. Another takes GROUP_CODE through WBS_DETAILS, ORDER_SYSTEM and PART_GROUP_MSTR for a positive task id. It puts that data set in dsStyle and the value in styLe, and the later block writes styLe into the GROUP_CODE row when it is non-empty. Two blocks then handle an empty sDocOriginCode: one updates an existing DOC_ORIGIN row and the other adds a new one. Each first reads a VIEW_ID from OBJECT_GENO_FIELDS into ds45 and then a DEFAULT_VALUE_INTERNAL for that view into ds33, both through a string array called str.

The logic is fine. The trouble is that the names carry no meaning. ds45 and ds33 look like leftovers from numbering. styLe is misleading, because nothing about a style is involved and the value is a part group code. The surrounding code already uses Hungarian-style prefixes, such as oDsMapFields, saSqlUser, sUserErrMsg, iRetval and iViewID, so these locals also break the local convention. I plan these renames: ds1 to oDsUserInitial, styLe to sGroupCode, dsStyle to oDsGroupCode, str to saSqlOrigin, ds45 to oDsOriginView and ds33 to oDsOriginDefault. Each name now says what the variable holds.

The duplicated DOC_ORIGIN lookup invites pulling the two identical blocks into one helper, and I am tempted. I am keeping this a pure rename on purpose. A helper would move the throw-on-failure paths and the scoping of iViewID, so a reviewer would have to check it for changes in behaviour. A rename can be checked line by line. The deduplication can be its own change later. For the same reason I am leaving the SQL text, the conditions and the comparisons exactly as they are.

Scoping needs one check. The two DOC_ORIGIN blocks each declare their locals inside their own if body, so giving them the same new names in both places does not collide. styLe is declared in the outer method scope and used far below in the mapping section, so every use must be renamed: the Length check and both assignments to VALUE. A missed use would fail to compile rather than slip through silently. I also need to confirm that none of the new names shadow or clash with an existing field or local elsewhere in the method. oDsGroupCode and sGroupCode are the ones to check, given how long the method is.

The same cleanup applies to sibling files in this namespace. Whoever sees one file with good names and its neighbours without will rightly ask why. In the properties code, temp holds an existing DEFAULT_VALUE that is checked before it is overwritten, and I will call it sExistingValue. A local named DocumentTools has the same name as its type, which is confusing, so it becomes oDocumentTools. In AddasReply, functionReturnValue becomes iReturn, which matches the name used elsewhere in the project. All of these are also renames only.

Behaviour must not change, so verification means a clean build plus a check that the map output is unchanged. A test should pin down a few cases. For a correspondence document with a user who has initials, INITIAL is mapped. For a positive task id with a system group, GROUP_CODE is set both when the row already exists and when it has to be added. With sDocOriginCode empty, DOC_ORIGIN gets the view default in both the update path and the add path. When a lookup fails, the same exception is still raised.